Several governance dashboard cards open a grid that has nothing in it. The lists, libraries and items card, the inactive lists and libraries card, and a saved chart's "View all" (a basic-level report) give an empty grid or no title. The list and library grid should show every list and library, or only the inactive ones, each with a proper title and columns. A saved basic-level chart should open like a custom widget, with its name and with the filter for the point that was clicked. Without this, users cannot drill into these cards.

In this grid's switch over ReportItemType, the first switch has cases for types such as ListsAndLibraryStatistics but none for AllListsFromSites or InActiveListsLibraries, so those dashboard cards set no title, no columns and no data. The second, async switch handles CustomWidget by taking Title from GraphContext.Name, but a saved chart arrives as BasicLevel and matches no case. The preset-filter builder also only treats CustomWidget as a drill-down. So a BasicLevel click loses the X-axis value held in ViewFilterText.

I'll add the two list cases next to ListsAndLibraryStatistics. Both use ModelHelper.GetListLibrariesColumns(false). One calls PrepareAllListLibraryAndStatistics and the other PrepareListLibraryByNoActivities, run synchronously on this thread because the grid's view is bound here. They should probably not go through Task.Run. I still need to check that those two methods give the all-lists and no-activity results these cards expect. For BasicLevel I'll fall through to the CustomWidget case, so it reuses the widget path, and widen the filter condition to match. That beats writing a separate loader that would drift from the widget code. The sibling grids (sites, users, groups, charts) need the same BasicLevel fall-through, and the documents grid its own BasicLevel case, so every resource type opens. Tests should check three things: the titles and column sets for both list cards, that BasicLevel takes its Title from GraphContext.Name, and that a BasicLevel drill-down builds the same preset filter as CustomWidget for the same ViewFilterText.